The SchemaMethod annotations on the ProjDoc document properties use enum member names that no longer match the schema attribute types. Examples are TypeOfData.String, TypeOfData.Double and SchemaUsage.Required, and some files also use SchemaType.Attr. Every annotated property, including ID, Name and PolicyLimit here, needs to refer to the current member names. Without that the document classes won't build and the generated schema can't describe them.

Right now the getters for ID, Name and PolicyLimit carry SchemaMethod with TypeOfData.String or TypeOfData.Double and Use = SchemaUsage.Required. The schema enums now spell these members type_string, type_double and required, so the old references have nothing to resolve to. The fix here is a straight rename: String becomes type_string, Double becomes type_double and Required becomes required. SchemaType.Attribute, RequiresReview = true and the getter bodies that call ReadIDAttribute, ReadString and ReadDouble all stay as they are. ID is an int but is tagged type_string, and I keep that mapping rather than changing what the schema emits.

I could add aliases on the enums instead, but that would leave two spellings side by side. Fixing every call site keeps a single vocabulary. The same sweep reaches the sibling docs. There SchemaType.Attr becomes SchemaType.Attribute and SmallInt becomes type_integer. What Int maps to still needs checking. Some of those classes also become partial. A test should regenerate the schema and confirm that these attributes come out as required string or double, with no change to the schema's content.